The door block code looks up block definitions through member names that say nothing, such as fd0085, prop0051 and md0052. Anyone reading the door-owner or activation-text logic cannot tell that these checks ask whether a block is a door or a window. The lookups should read clearly, with behaviour unchanged, so the door code can be maintained.

In DoorBlock, three checks do the same thing with unreadable names. Two look at the block below to see whether it is a door: one before moving the owner position to the lower half, and one before the top half hands activation text to the bottom half. The third, in GetActivationText, checks whether the block is a window and returns null. Each does it as Block.fd0085[value.prop0051].md0052(tag). The names hide what is going on. The code indexes the global block table by the value's type id and asks whether that block has a tag. I'll write these as Block.list[...type].HasTag(...), which matches how the related crop, baby-plant and supported-block code is being renamed.

This is a rename only. The control flow stays the same, including the repeated step down while a door is below and the difference between the empty-string return and the null return for windows. A full build needs to confirm that every other reference to the old names is updated too. A test should confirm that a stacked door still resolves to its bottom half and that a window still gives null.